On the Android player, asking the store for product details or restoring past purchases does nothing: no product list arrives and the restore-finished event never fires. Games cannot show real prices or titles or bring back earlier purchases. Both calls should reach the Google store, with their callbacks raised on a later frame like purchases already are.

In InAppPurchasePlugin, _requestProductDataIAP and _restoreCompletedTransactionsIAP are empty bodies, so requestProductData and restoreCompletedTransactions never reach the Java side. Purchases already go through ajo. The fix is to forward these two the same way, calling "RequestProductData" with the joined id sequence and "RestoreCompletedTransactions" with no arguments. Each call is guarded by a null check on ajo, as the other calls probably are, so the editor path stays harmless. The results should come back through the existing onProductsRequestDidReceiveResponse and onRestoreCompletedTransactionsFinished events. I still need to check that the Java wrapper handles both method names.

The demo driver in Program currently buys IAPSettings.GetIapID()[0] blindly. I'll seed Wrapper.listing for each configured id with a price built from IAPSettings.Currency, a title from GetIapName and a description. Then it prints the products callback and requests product data before purchasing, so the output shows the round trip. The hard-coded prices array has only two entries and the loop indexes it by iapIds position, so this assumes the shipped settings hold at most two ids. A test should pin down that unknown ids such as gem_999 are dropped and that fields map correctly. It should also check that nothing fires and isInAppPurchaseUpdated stays false until Host.Frame runs, and that afterwards the product event comes before "restored".